Setting an image file on a label element never produces the 1-bit version, even in the label modes that need it (modes below 7, and modes 9 and 10). Those modes should get the converted monochrome image. Swapping images repeatedly should also stop leaking GDI+ bitmaps.

In the image file setter, the conversion branch tests `Pub.labelmodeIndex < 7 && Pub.labelmodeIndex == 9 && Pub.labelmodeIndex == 10`. No index can meet all three at once, so the branch is dead. `ConvertTo24bppTo1bpp` never runs, and no `_1bit.bmp` is written to the temp folder. The intent is plainly "any of these modes", so I join the tests with `||`. I keep the existing mode list as it is rather than rework it.

While I'm here, I'll fix two leaks. The source `sbmp` holds the file open and is never disposed. I can dispose it once `ConvertTo24bppTo1bpp` has returned, provided the result doesn't share its pixels. That needs a look. A previously assigned `imagemap` is also overwritten without being freed. I'll dispose it at the top of the existing-file block. I still need to check that the non-converting path reassigns `imagemap` and that nothing else holds the old bitmap.

A test should cover two cases. With the mode set to 3, 9 or 10, assigning an existing file should yield a temp path ending in `_1bit.bmp`. With mode 7 or 8, no conversion should happen.